Record-dialog outcomes are named inconsistently across modules: the same outcome goes by several different names depending on where it comes from. Callers that compare results, such as the multi-insert and multi-open loops, have to know which spelling each module uses, and that invites mismatches. Each outcome should have one name everywhere, including in the asset file dialog wrapper, without changing the result any path returns today.

Today the asset wrapper starts at RecResults.Unknown. It sets isDeleted when the reloaded TimeStamp is null and isChanged when the caller's non-null timestamp differs. It opens the dialog only when the result is still Unknown. InvokeDialog defaults to Abort, maps DialogResult.OK to OK (taking Id back from the dialog), maps DialogResult.Abort to Cancel, and returns Cancel when the user lacks the detail right. Sales uses None, IsNullInDatabase, TimestampMismatch and Ok for the same ideas, and Purchase uses NonExist, ChangedExt, DeleteConflict and TimeStampConflict. I could leave the old members as aliases, but then the spread of names stays and new code keeps picking at random. So I move every caller to one name per outcome: Initial, Deleted, Changed, Success, Cancelled and Aborted. The old members can then go once nothing uses them, and a full build will find any I miss.

This is only a rename. Each mapping must stay as it is, including the asset one where DialogResult.Abort becomes Cancelled and any other close becomes Aborted. That looks reversed next to the Sales and Purchase wrappers, so it probably deserves its own look later. The purchase order wrapper maps a null timestamp to DeletedOrChanged rather than Deleted, and I keep that distinction. A test should pin down, for each wrapper, the pre-dialog result for a null stored timestamp, for a mismatching timestamp, and for the no-rights path, plus each dialog result's mapping.